Calling Start again on a WaitableTimer that is already running leaves the earlier background worker alive. Both workers then wait on the same timer, so the callback gets posted twice for each firing, and stopping the timer may not end both of them. A separate problem hits timers created with manual reset and a nonzero period: once the timer first fires it stays signalled, and the callback is posted in a tight loop instead of once per period. Restarting should leave exactly one active worker, and periodic manual-reset timers should call back at their period.

Right now Start resets the single shared stoppedEvent before arming the timer, and each queued worker waits on the timer plus that same event. The reset is meant to stop a stale signal from making the new worker exit. But it also means the worker from an earlier Start sees no stop signal at the restart. It keeps looping on the timer alongside the new worker, so every firing is posted twice. A later stop signal is shared by both, but in the meantime the duplicates pile up. I want each Start to own its own stop event. Start sets the current event, which ends any earlier worker. It then swaps in a fresh ManualResetEvent and captures it in a local that the lambda closes over. That way a later swap cannot retarget a running worker. Resetting one shared event in a smarter order cannot do this, because the old and new workers would always watch the same signal. I don't dispose the replaced event, since the old worker may still be waiting on it. The Stop path probably sets this.stoppedEvent, and it still needs a look to confirm it reaches the current worker after the swap.

The second issue is manual-reset timers. The loop already breaks when periodInMs is 0, because a fired one-shot timer stays signalled. A periodic manual timer has the same problem: after the first firing, WaitAny keeps returning 0 at once. I need to know which mode the handle was created in, so both constructors store the manual flag in a field. After posting in manual mode, the worker waits on its own stop event for periodInMs. That paces the loop and lets a stop end the wait early. Auto-reset timers are unaffected.

Tests should check several things. Calling Start twice yields one callback per period. A stop after a restart ends all callbacks. A periodic manual-reset timer fires about once per period instead of spinning. A manual one-shot still fires exactly once.